When a worker or pusher builds its data field list, it only receives the caller's `filled` dictionary. It never sees the fields already gathered earlier in the same pass. So later workers and pushers cannot reuse or build on those fields. Each should get everything gathered so far.

Right now the method builds `fieldDict` in its earlier section. It then loops over `Workers` and then `Pushers`, calling `GetDataFieldsList(filled)` on each and merging the results into `fieldDict`. Because every call receives the same `filled` (possibly null), nothing found before a given call reaches it. That covers both the earlier section and any previous worker. I want a running dictionary. It starts as a copy of `filled` (or empty when `filled` is null), is overlaid with the current `fieldDict`, and is updated after each worker and pusher call. That running dictionary is what gets passed instead.

I copy `filled` rather than changing it, so the caller's dictionary is left alone. I also keep `fieldDict` separate, because it probably should hold only what this method produced and not the caller's entries. A worker might return the very dictionary it was given, and I add to `seen` while looping over that result. So I take a snapshot with `ToList()` before looping, to avoid modifying a collection during enumeration. A test should check that a pusher receives keys produced by a worker and by the earlier section. It should also check that `filled` is not changed.